Proxy host strings are mis-parsed. Any string containing "http", "https" or "socks" anywhere, including inside a hostname, gets characters chopped off the front. A full URL such as "https://" or "socks://" leaves part of the scheme behind. Only a real leading prefix should be stripped, so that the remaining host:port parses correctly.

Right now the HTTP branch checks hostIP with IndexOf(...) >= 0, so a match anywhere in the string counts. "https" and "http=" both lead to Substring(5), and bare "http" leads to Substring(4). A host like "myhttpproxy:8080" therefore loses its first four characters. "https://host" loses only "https" and keeps "://". The same happens in the socks parser, where "socks" leads to Substring(5). What follows is probably the divider/port parsing, and it would receive garbage.

I'll switch to StartsWith and make each prefix literal so its length matches the Substring count: "https=" (6), "https://" (8), "http=" (5), "http://" (7), "socks=" (6), "socks://" (8). I keep the order https-first so "https" is tested before "http". Bare "http"/"socks" with no separator no longer count as prefixes, which is intended. StartsWith is culture-sensitive by default. These prefixes are plain ASCII, so that probably doesn't matter. Tests should cover each prefix form, a plain host:port, and a hostname that contains "http" or "socks" but is left unchanged.